In the spectrum match scoring, when the dissimilarity between the two spectra is at least as large as the score, the score is currently tripled. Poorly matching pairs therefore rank higher than better ones. Such pairs should be penalised instead. The comment about the sorted copies should also say that they are walked in mass order.

After the matching pass, the code computes lperc with GetDissimilarity on the normalised copies MSSin and MSSln. If lperc is below f, it subtracts lperc from f. Otherwise it multiplies f by 3. That branch is backwards. A dissimilarity that swamps the score is exactly the case that should be penalised, yet it inflates the score to three times its value. Each spectrum keeps the partner with the highest score it has seen, so a pair that badly disagrees can displace a genuine match. The fix is to divide by three, which keeps the branch structure and the constant and only turns the direction around. I also update the comment beside it.

The earlier comment says abundance ordering is applied to the copies. The code right after it sets SortMode to PeakSortType.MZSorted, so I correct the comment to say the copies are walked in mass order. No behaviour changes there.

The edge case is lperc equal to f, which now falls into the division branch. A test should build a pair whose dissimilarity is at least the score. It should check that the score drops to a third, and that such a pair does not replace a better stored partner.